The game's achievement hooks pass placeholder strings like "ACHIEVEMENT_ID_1" through "ACHIEVEMENT_ID_7" to the achievements helper. Nothing says which achievement each one means, and a typo would fail silently. We want every achievement referenced by a readable, checked name that says what it rewards: score, pencils, games played, sharing a score, and unlocking 5, 7 or 9 balls. Then the call sites in the game flow are self-explanatory, and swapping in the real platform IDs is done in one place.

Right now `noteScore`, the end-of-run path, the leaderboard success callback and the ball-unlock branch each hand a literal string to `achievements_helper.checkUnlock` or `unlockAchievement`. The strings are numbered placeholders with no meaning. You can only tell what "ACHIEVEMENT_ID_5" rewards by reading the helper's logic. Because they are plain strings, the compiler won't catch a mistyped ID, and the placeholders are repeated wherever they're used. The same holds for "LEADERBOARD_ID", but I'm leaving that alone for now.

I'll introduce an `ACHIEVEMENTS` holder with named members and reference them here. The mapping follows the order and context of each call. The first check, next to the top-score logic, is SCORE. The one after `addCurrency` is PENCILS. The one after `games_played.addGame` is GAMES. The one in the `Social.ReportScore` success callback is SHARE. The three consecutive checks after a ball unlocks become BALLS_5, BALLS_7 and BALLS_9. The calls stay where they are and keep the same order, so only the identifiers change. I'm choosing named constants over an enum because the helper probably expects string IDs, which Social/PlayGames APIs take. Constants keep that signature, whereas an enum would need a conversion step at every call.

Other files also need work. The `ACHIEVEMENTS` class has to exist, and its values must equal the strings the helper and the platform configuration expect. The helper probably compares incoming IDs against its own list to decide which progress counter applies, so I need to check it and switch it to the same constants. A test should confirm that each named constant resolves to the ID the helper handles, especially the three ball thresholds. It should also confirm that unlocking a ball still checks all three in sequence.